The ODS-1 file system code carries explicit casts in its block-descriptor setup and volume-size calculation that add noise without changing any value. Tidy these so the arithmetic reads plainly, keeping the same results and the same public behaviour.

In Init, BlockDesc is built from MyImage.BlocksCount and fsInfo.BlockSize / deviceInfo.BlockSize, and that quotient is wrapped in an (Int32) cast. VolumeBlocks likewise casts fsInfo.BlockCount to Int64 before handing it to Math.Min. I expect both casts to be redundant. The quotient probably already has a type that converts implicitly to the BlocksInfo parameter, and Math.Min with an Int64 first argument widens BlockCount without help. I still need to confirm the declared types of BlockSize and BlockCount. If either type can only be narrowed explicitly, dropping a cast would either fail to compile or, through a different Math.Min overload, change the result. Here that check matters more than the tidy-up.

This is the same sort of cleanup going on in the neighbouring RSX files, where temporaries and bare numbers are being taken out, so I am leaving the cap of 255L * 4096 and the nested Math.Min shape alone. A clean build is the first test. After that, a test should pin down that for a known image the blocks-per-cluster value handed to BlocksInfo and VolumeBlocks are the same as before. It should include an image larger than the cap and one smaller than fsInfo.BlockCount.